The test project has two near-identical tolerance comparers for element-wise `Assert.Equal` on arrays: `FloatComparer`, which takes a float tolerance, and `DoubleComparer`, which takes a double tolerance. Which one a test needs depends only on the element type of the collection. When a test moves between float and double data, the comparer has to be changed too, and the same logic is kept in two places. The goal is one tolerance comparer that works for both float and double collections, so that every approximate array assertion in the test suite uses the same thing. The tolerances each test checks today must not change.

Right now the processor tests and the wavelet, envelope, window and spectrum tests compare float arrays with `new FloatComparer(1e-6f)` and similar. The regression tests compare double parameter arrays with `new DoubleComparer(1e-9)` and other tolerances. I'll write one internal `ToleranceComparer` that implements both `IEqualityComparer<float>` and `IEqualityComparer<double>`. It takes a single double tolerance. The float `Equals` widens its arguments to double and passes them to the double `Equals`, which returns `Math.Abs(x - y) <= m_tolerance`. Because the comparer implements both interfaces, xUnit's `Assert.Equal<T>(IEnumerable<T>, IEnumerable<T>, IEqualityComparer<T>)` should still infer T from the collections, whether they are `float[]`, `List<float>` from `ConvertAll`, or double arrays. That needs checking when the tests compile.

I considered a generic comparer over `T`. Arithmetic on a generic T is awkward here, and a class with two interface implementations is simpler. `GetHashCode` returns 0 for both types. A tolerance comparer can't hash consistently with its approximate equality, and element-wise sequence comparison probably doesn't use the hash anyway. One edge case: a float tolerance like `1e-6f` differs slightly from the double `1e-6` once it is widened. Both stand for the same intended bound, so the tests keep their meaning. Differences are now computed in double precision, which is at least as accurate as the float subtraction it replaces.

At every call site I'll swap the old comparer for `ToleranceComparer` and keep each test's tolerance, passed as a double literal. In this file that means the `Normalize` linked/unlinked checks and the two `Fade` buffer checks, all at 1e-6. Other test files need the same swap. After that, the old `FloatComparer` and `DoubleComparer` classes should probably be deleted, once I've searched for any remaining references. The tests themselves are the check here: they must compile with type inference resolving, and still pass at the same tolerances.